The generated Java binding wrappers in our SDK UI classes test each reference argument for null in a cluttered way, writing it as a cast to object followed by a comparison. Across the binding files the same check appears in several different spellings, which makes the wrappers harder to read and review. I want these checks written in one plain form, comparing the parameter to null directly. Behaviour must stay the same: a null argument still reaches Java as a null reference, and a non-null one still passes its handle.

Each wrapper method in this file builds a stackalloc array of JniArgumentValue and fills every reference argument with a conditional. The condition today is the argument cast to object and compared with null. If that is true, it passes IntPtr.Zero. Otherwise it casts the argument to global::Java.Lang.Object and takes its Handle. The methods affected are the default-value lookup, onFragmentMessageReceive, onInterFragmentMessageReceive, onSignInCompleted, the four postDialog*Event methods, the set*EventData methods and the one that forwards savedInstanceState. Primitive arguments such as requestCode and which are passed by value and have no null check at all.

The cast to object only exists to force a reference comparison, so that no user-defined == operator gets picked. It is noise unless one of these parameter types actually defines such an operator. The other binding files use a mix of spellings for the same check. Some wrap the cast in extra parentheses. One casts to Java.Lang.Object before comparing. Others already compare the parameter directly. I want one form everywhere, so I'm settling on the plainest one: the parameter compared straight to null.

The risk is semantic. Dropping the cast matters only if the static type of a parameter overloads ==. The parameter types here are the SdkUiEvents event wrappers, a Bundle, the dialog interface, and whatever type the default value has. I need to confirm that none of them declares its own equality operator. I expect that none does. For the interface-typed dialog parameter, == null is a plain reference check in any case. If some type does overload ==, the cast has to stay on that argument, because otherwise the outcome could change for a non-null wrapper that compares equal to null.

I am leaving the other branch of the conditional alone. It still reads ((global::Java.Lang.Object) x).Handle. A couple of the other files shorten that to x.Handle, but that is a separate question, and it depends on each parameter's static type exposing Handle directly. Keeping the cast here keeps the change narrow and avoids any doubt for interface-typed parameters. The comments about a null default or a null savedInstanceState still describe the behaviour correctly and need no edits. The comment in another file, which explained the cast to Java.Lang.Object as making the test a reference comparison, does need to go wherever that cast is removed.

This is not limited to one file. The same pattern has to change in the other UI wrappers, the location utils, the metrics wrapper, the plugin model constructor and the login HostActivity helpers. Further binding files probably carry it too, so I should search the project for the "(object)" followed by "== null" pattern and convert each hit. I'll leave a hit as it is only where a type-specific == makes the cast meaningful.

For tests, the thing to pin down is the null-versus-handle outcome of each wrapper. Calling a method such as postDialogShowEvent or setClickEventData with null arguments must produce a Java call that receives null rather than a NullReferenceException on the managed side. Calling them with live objects must pass their real handles through, with the int argument unchanged. The default-value lookup deserves one case with a null default and one with a real object. The build itself also matters: every edited expression has to compile for both class-typed and interface-typed parameters.